The two message-dialog helpers do not report the user's choice reliably. SowDialogWithMessage returns false right away, before the user can press either button, so callers never learn whether they pressed the done button. The awaitable ShowDialogWithMessageT hangs forever if the dialog is closed with Back and no button is pressed. Both helpers should wait for the user and return true only for the done button. Any other way of closing the dialog, including Back, should end the wait with false, so that callers neither get a wrong answer nor stall.

Right now SowDialogWithMessage builds an AlertDialog, wires the neutral and negative buttons to set a local result, calls Show and returns at once. Show does not block, so the method always returns false and the callbacks write to a variable nobody reads again. ShowDialogWithMessageT already handles the waiting. It shows the dialog on the UI thread and polls should_wait about every 50 ms through wait_result. But only the button handlers clear that flag, so a dismissal by Back leaves the task pending for good.

I'll make SowDialogWithMessage async and return Task<bool>, using the same should_wait polling loop as its sibling. A real completion source would also work, but this keeps the two helpers alike and reuses the existing wait_result. In both methods I'll take the dialog that Show returns and attach a CancelEvent handler that clears should_wait. Result stays false in that case, so Back ends with false. When the done caption is empty there is only the neutral button, and the result is always false.

The signature change breaks every caller of SowDialogWithMessage. Each one probably needs to await the call now, and those call sites still need a look. A test should show the dialog, press the done button and confirm the result is true. It should then show the single-button variant, send Back, and check that the task finishes within a timeout with false.